The supervision configuration does not match the other systems in what it offers through the item selection dialog. This covers the supervision group's VarDisabled entry and the supervision entries DefSupervise, VarSet and Parameter1 through Parameter7. These entries still ask for a script-engine provider. The alarm and archive entries are being moved to list items from the MDB data access layer. Supervision should list items from that same source, so users pick variables consistently across systems. The file should also build against the single shared ItemSelectionDialogFilter type.

Today the supervision group configuration marks VarDisabled as a variable selection whose bit index lives in VarDisabledBitNo. The supervision node configuration does the same for VarSet, with its bit index in VarSetBitNo. DefSupervise and Parameter1 through Parameter7 are plain 16-bit variable selections. Every one of these entries builds its dialog filter through ItemSelectionDialogFilter.GetFilter and passes ProviderType.ScriptEngine. The file also imports MelveLor.PDB.Global next to MelveLor.Development. That namespace is probably where a second filter type, or the ScriptEngine member, came from.

The shared ItemSelectionDialogFilter in MelveLor.Development has a ProviderType enum that lists Intern, Item, DataAccess, DataAccessLayerMdb and a set of property-page and XAML names. ScriptEngine is not among them, so these calls cannot bind to it. The alarm entries VarEvent, VarState and VarAck are switching from PDB to DataAccessLayerMdb. The archive entries NewFile, Reset and StartStop are switching from Binary to DataAccessLayerMdb. Supervision should follow the same pattern so that every variable picker draws from one source.

I could add a ScriptEngine member to the enum and leave this file alone. That would keep a provider distinction that the sibling systems are dropping, and the dialog would then need to treat that member specially. Using DataAccessLayerMdb here matches the alarm and archive code and keeps the enum as it stands. Once nothing here needs MelveLor.PDB.Global, I drop that using. ItemSelectionDialogFilter then resolves only through MelveLor.Development, without any chance of ambiguity. I still need to check that nothing else in this file relies on that namespace before removing it.

Only the provider argument changes, so I must keep every other argument as it is. The VarDisabled entry passes SystemTypes.Supervision, the method's nodeType and multiSelect false. The supervision entries pass node.SystemType, node.NodeType and multiSelect true. All of them pass entry.ClipboardName. The BitNumberColumn assignments, the bit-number numeric entries, the InvalidInputs call with DBParameters, and the Comment and Enabled entries stay untouched. The two blank lines after DefSupervise carry no meaning, and I leave them.

Other files probably still pass providers that the consolidated enum no longer has. The alarm file is cut off at VarAck, and the archive file continues past Trigger. So I should search the whole project for ProviderType.ScriptEngine, Binary and PDB, and for the old Global namespaces, to find any leftovers. I also want to look at whatever consumes the filter's Provider property and opens the dialog. That confirms DataAccessLayerMdb actually lists the 16-bit variables these entries expect, including bit-addressed ones for VarDisabled and VarSet.

A test should build the supervision group configuration and the supervision configuration and inspect each entry's ItemSelectionDialogFilter. Provider must equal DataAccessLayerMdb for VarDisabled, DefSupervise, VarSet and Parameter1 to Parameter7. VarDisabled must keep SystemTypes.Supervision and MultiSelect false. The supervision entries must carry the node's SystemType and NodeType with MultiSelect true. Each ClipboardName must match its entry's ClipboardName, and BitNumberColumn must stay VarDisabledBitNo and VarSetBitNo. A compile check that no ProviderType.ScriptEngine reference remains is worthwhile too.